Levels that mix tasks do not hand vehicles over cleanly. When a level has several field tasks, possibly on more than one farm, the vehicle from an earlier task should go away and its field should move to its next state once the next field task starts, so that only one vehicle is ever in play. In transport levels, pressing X should put the player back on foot, and finishing the level should silence the tractor's audio. Without this, players can end up with leftover vehicles and a stuck or noisy tractor. The tests need to cover both cases.

When a transport task starts, the level manager passes the trolley's VehicleController straight to VehicleManager.SwitchToVehicle. It never records that controller as GameplayManager's currentVehicle. The exit key X and the level-end handling probably both work from currentVehicle, so with nothing recorded there, X does nothing in a transport level and the tractor keeps running after levelComplete. My fix is to assign currentVehicle before switching to it. That keeps both paths working from a single field and avoids adding a second, transport-only path to find the vehicle. Alongside that, when a new field task begins, the manager only sets up the new farm and leaves any farm that is still active alone. I want it to call DeactivateFarm on every farm that is active before the new field task begins. Its vehicle then goes and its field moves on. The farm of the last field task is never followed by another field task, so it stays active for the level end.

Next I rewrite the farming flow test. It builds a second field with FarmLevel.Field, which must become public for this, and places that field at z 40. It then sets up cultivate, sow, cultivate across farms 0, 0 and 1 and lets the AI drive each task in turn. At the start of each task the previously captured vehicle must compare equal to null, because Unity's destroyed objects do. The last vehicle must still exist at the end. The loops share one 250-second cap on total game time, so that a stall fails the test instead of hanging it.

The test also checks that every log message starts with "Log", to catch any errors or warnings thrown during the handover. It keeps the existing checks that the label reads "100%", the state is LEVELCOMPLETE and level 2 is unlocked, and it adds a check that the first farm's spray crops are showing.

In the transport test I add VehicleAudio to the tractor. After pressing X and waiting two frames, the player must be active with no parent. After calling levelComplete, the tractor's VehicleAudio must be disabled. I still need to look at whether the level-end code actually disables VehicleAudio.